In the FileToText extractors, several local variables have throwaway names: `x` in the TTX segment loop, `todo` and `marker` in the JSON walker, and `itmp` in the properties parser. These names hide what the values hold. They should have descriptive names so the code is easier to read and maintain, and extraction output must stay exactly the same.

In the TTX loop, `x` is built as a leading space followed by the text from `start` up to the next `</Tuv>`. It is then passed through ReplaceTTXCodes, gets a trailing newline block, and is appended to `sb`. In other words, it holds one translation segment. I'll rename it `segment` at its declaration and at the point where it is reassigned and appended. The other extractors have the same naming problem. In the JSON walker, the loop variable `todo` is a walked token and `marker` is the start offset of the value in `theBuilder`. In the properties parser, `itmp` is the index of the key separator. I'll give each a name that says this and update the comments that mention the old names.

This is purely a renaming, with no behaviour change. Index arithmetic, conditions and the appended strings all stay as they are. I need to check that no new name shadows an existing local. In the TTX method, `start`, `end`, `from` and `text` are already in use, so `segment` is free. I also need to confirm that `start` is not already declared in the JSON method's enclosing scope. The existing extraction tests should still pass with identical output. A TTX sample with a source-only Tu would be a good fixture to confirm the segment text and separators haven't changed.